The code carries redundant casts that add noise without changing behaviour. Examples are casting `ScreenPiece` to `SIDLGraphic` just to reach `SIDLObject`, and wrapping `XmlAttribute` and `OwnerElement` values in `XmlNode` casts. These make the code harder to read and maintain, so they should be cleaned up across the codebase without changing behaviour.

In this control, the `drawingObjects` setter and `UpdateSize` both reach the size node through `((SIDL.ScreenPiece)((SIDLGraphic)ScreenPiece).SIDLObject)`. The inner cast to `SIDLGraphic` only matters if `ScreenPiece` is typed as something without a `SIDLObject` member. I believe the property is already typed so that `SIDLObject` is reachable directly, so the inner cast is probably dead weight. I should confirm that `ScreenPiece`'s declared type exposes `SIDLObject`, and that dropping the cast does not change which member gets bound. If `SIDLGraphic` hid the member with `new`, binding could differ. The outer cast to `SIDL.ScreenPiece` has to stay, because `.Size` belongs to that type.

The same cleanup applies elsewhere. There are `XmlNode` casts around `XmlAttribute` values and `OwnerElement`, and a `SIDLGraphic` cast sandwiched between the `PageGraphic` and `TabBoxGraphic` casts before indexing. Those are upcasts, so removing them keeps behaviour the same. The one thing to check is that the indexer resolves the same way on `TabBoxGraphic`. Nothing new is added, so a test needs to show two things only. The size change handler still updates `SurfaceBounds` from `Size.SystemSize`, and the project compiles cleanly.